When a call is returned by both the all-calls search and the missed-calls search, it gets saved and passed to subscribers twice. Each call should appear only once, with all calls still coming before missed calls, so that no duplicates are stored or shown.

Right now allCalls is just SeqModule.Append of calls and missedCalls. A call matched by both searches therefore appears twice, and that sequence goes straight to Calls.addBatchAsync and to every subscriber. The comment above it even states that nothing removes the duplicate. The simplest fix that keeps the current shape is to wrap the appended sequence in SeqModule.Distinct. Distinct keeps the first occurrence, so the order stays the same: all calls first, then any missed calls not already seen. Distinct is lazy like Append, so the existing remark about the saver and subscribers re-enumerating, and rerunning getCall, still applies. Each enumeration now also rebuilds its own seen-set.

The open question is equality. Distinct relies on Call's own equality. If Call is an F# record or union, that is probably structural. But getCall builds fresh objects on every enumeration, so reference equality would remove nothing. I still need to check how Call defines equality. If two results for the same call can differ in some field, deduplicating by an id key may be needed instead. A test should return one call from both searches and assert that it is saved and published exactly once, and that the original order is preserved.